The sign-in tests only prove the happy path: the app opens on the login page, a good login reaches the dashboard, and a wrong password shows some alert. Most of jobs 1–3 has no coverage. Nothing checks that a remembered server can be picked, the forgotten-password reset, logout, the idle timeout, a user without a depot, or a session killed by a login elsewhere. I want the sign-in suite to walk each of these flows through the app as a user would and to check the exact messages shown. That way a regression in any of them fails a test.

Today the suite has three tests. One checks that the first screen is LoginPage with entries for server, username and password. One logs in and looks for the name and depot labels on DashboardPage. The third uses a wrong password and only asserts that some alert dialog exists, without checking its text. So a changed or empty error message would still pass. Most of what jobs 1–3 describe is never exercised.

I'll replace these with one test per user story, each driven through AppSession commands. For the remembered server, I log in, log out, type a different server, queue an answer of the real URL, then tap lookup. The server entry should then read the real URL. Typing the password should land on the dashboard with name and depot, so the old dashboard test folds into this one. That presumably works because the username is kept and completing the password submits, which I'll confirm against the login page. The separate field-listing test goes away, because every flow types into those entries and would break without them.

The reset flow is the awkward one: the one-time code is "emailed". As far as I can tell, that means written to the console. I'll swap Console.Out for a StringWriter only around the tap on RESET PASSWORD, and restore it in a finally block so a failed assertion doesn't leave the console redirected for other tests. I pull the code out with a regex on "one-time code", enter it with a new password and its confirmation, and expect "Password reset successful". Then a login with the new password must reach the dashboard, which proves the reset really took effect. The negative paths go in a second test. Forgot Password with no server gives "Enter server URL". An empty search gives "Invalid Input". An unknown user gives "Sorry cannot find your email address". A short new password keeps LoginChangePasswordPage open with the eight-character message.

For the idle timeout, I don't want real waiting. I'll add a small helper in the test class that fires every started timer on the UI dispatcher and then shows the screen. It copies the timer list first, since firing one may add or remove timers. The important edge case is order. Idling after an explicit logout must not produce the expiry message, so any timer left running by a logout is harmless. Idling while logged in must return to the login screen with the exact header and the "Your Session Is Expired Due To Inactivity" alert.

The wrong-password test tightens to the real text, "Invalid username or password". It also gains the bob case: valid credentials but no depot, which stays on the login page with "Depot Code of the user cannot be null". Last, a session killed by a login elsewhere should, on logout, show the "Session was killed" error and still end on the login page. This relies on the harness being able to log the same user in from outside. That probably needs LogInElsewhere and timer access on the app's Ui, so I'll check the harness offers both.

What these tests should pin down is page identity from the first screen line plus exact user-facing strings, never just "some dialog". I'll also make sure the seed has alice with an email and depot SYD and bob without a depot.